The forms that open a SubForm2 window (debug, ending, area tutorial and others) give the local instance a lower-camel name. We want every such call site renamed so the local carries exactly its type's name, for one consistent naming style across forms, with no change to how the windows open or what data they get.

Today proc_method5 and proc_method6 each get an instance from the static SubForm2._Instantiate with a window ID. proc_method5 also sets adviceData_ from apdat_.adviceData_[value1_]. Both then call createWindow and hand the instance's gameObject, plus this form's gameObject, to SubForm2.push. EndingForm and AreaForm follow the same pattern, with adviceData_ or catData_ set first. The only change is the local's name.

Naming the local SubForm2 leans on C#'s rule for a simple name that denotes both a local of that type and the type itself: member access then works against either. _Instantiate and the WINID_ constants should still resolve to the type. So should push, provided it is static; I need to check that, and check that no instance member shares a name with a static one, or lookup could change. I keep the declared type explicit rather than switching to var, since this rule depends on the local's type matching its name. Other forms probably follow the same pattern and need the same rename. A check should confirm each window still opens with the right ID and data, and that value1_ stays within adviceData_.